During password reset, a wrong answer to the secret question should leave the user able to simply try again with the same mailed code, as the reset page keeps it. The tests should expect that, not a fresh question fetch first. Separately, wherever users are listed, each should appear as its name (the email address), not as an opaque object.

The reset-password test walks through the failure sources in order. It gives a stale key and expects AuthenticationCode. It fetches the question, gives the wrong answer "Max" and expects AnswerSecretQuestion. Then it calls GetSecretQuestion again before the right answer "Rex" with mailedKey() succeeds. That extra call does not match how the page is meant to be used: after a wrong answer the page keeps the key for another try. So I drop the second GetSecretQuestion and let the correct answer follow straight after the wrong one. A short comment in the test states that expectation. Whether ResetPasswordWithAnswer already accepts the retry this way still needs a look, and any needed change belongs with it. The rest of the test stays as it is: signing in with the new password, and the old password then failing with a SecurityException.

User gets a ToString override that returns Name, so lists of users show each one by name. Without an override, probably the type name would appear. In the factory test I pin that with ida from GetUserByEmail("ida@example.com"): its ToString should equal that email. That is the simplest check that the override returns the account name.